The album and comment status codes are bare integers throughout the module and its tests: 0 for draft, 1 for published, 2 for "only you", and so on. Nobody can tell what a number means without digging. The named status values should be used everywhere, so intent is clear and a renumbering cannot silently break things.

This test file builds albums for the search test with magic numbers. It sets Status = 0 to make a draft and ViewStatus = 2 to make a private album owned by user 2. The module code has the same habit in several places. The comment list filters on Status 1. The view check compares ViewStatus to 0 and 2. Comment assertions elsewhere check 0, 1 and 2 for pending, approved and spam. The enums already describe these states, so I cast from them: EnumAlbumStatus.Draft, EnumAlbumsDisplay.Only_you, and likewise in the other tests and in the host helper's defaults.

The values have to stay numerically identical. This is a readability change, not a behaviour change, so the existing tests should pass unchanged. Some literals stay as they are because they belong to form posts and query strings, such as the "2" for ddlStatus and Status=0 in a URL. Others are not statuses at all, like CreateUser = 2. I keep those as they are and replace the status comparisons and assignments. The qp.OrderType literal maps to an order enum too: EnumOrderType.Desc.